The personalisation code that maps drive parameters to HMI units is hard to read. The unit-configuration fields have garbled names, with "Cfg" lost and "Standard" misspelt. One method's parameter uses a member-field prefix although it is a plain argument. A download buffer is named `arrayteste`. A summary comment in a related helper reads "Build with mene uist". These names slow down anyone tracing how the unit config byte is read and written. I want clear, correctly spelled names and a meaningful comment. Behaviour, values and anything sent to the drive must stay exactly as they are.

Right now the class holds four private fields for the unit configuration byte. `unitfgValueUnitCustomized` is 64, `unitfgValueUnitInStandrdUnitList` is 128, `unitfgValueBitMapUnits` is 192, and `unitfgValueForDefaultUnit` is an int with no initialiser shown. They drive two paths. When parameters are read, a `ufgVal` equal to 64 marks the unit as customized. A value of 128 or more is treated as an offset into `standardUnits`, used only when the index is below `standardUnits.Count`. In `UpdatePersonalizedParameters` the reverse mapping starts from 64. A standard unit becomes 128 plus its list index, an empty unit becomes 128, and the `sUnitLabel` default becomes `unitfgValueForDefaultUnit`. The logic is fine, but "unitfg" drops the "Cfg" that the `UnitCfg` parameter uses, and "Standrd" is a typo. So I rename the fields to `unitCfgValueUnitCustomized`, `unitCfgValueUnitInStandardUnitList`, `unitCfgValueBitMapUnits` and `unitCfgValueForDefaultUnit`.

I am not touching the values, comparisons or casts. The `>=` bound on the standard-list check, the `index < standardUnits.Count` guard and the byte casts all stay as they are. I am tempted to turn these fields into constants or an enum, because they are never reassigned in the code I'm working with. I'm leaving that alone on purpose. It would change the type shape, and `unitCfgValueForDefaultUnit` has no literal value here, so it probably gets assigned somewhere I still need to look at. A rename-only change keeps the review trivial and the compiled behaviour identical.

`MapPersonalizedParameterAddressToParameters` takes an argument called `m_RootParameters`. The `m_` prefix reads as a member field, and it may be shadowing a field of the same name, which makes the loop over `Nodes` confusing to follow. The method just walks the children of whatever node it is given, so I rename the argument to `Parent`. I also update the `<param>` tag so the XML documentation stays consistent, but I keep its description text. Before committing I need to check whether any caller passes this argument by name. A named argument would stop compiling after the rename.

The download helper builds a byte buffer called `arrayteste`. Its size is `iNumberDataProvisioned * iNumberFields * iNumberConfigFile`. For each group offset and config file index, it writes two zero bytes, the offset from `parameterGroupFileOffset`, and the file index. The buffer is then passed to `DownloadFileService.DownloadFiles`. The name says nothing about what it holds, so it becomes `data`. It is a local, so the rename is contained, and the byte layout does not change.

Alongside this, the summary on the static helper in the related file that takes an `HMINode` and returns a string currently reads "Build with mene uist". I'm replacing it with "Builds the path of the parent menus" so it matches what that helper is meant to produce. Beyond these spots, I'll search the whole solution for every old identifier. That covers partial class declarations, reflection or serialisation by field name, and any string lookups, even though the fields are private and should only be referenced inside this class.

No behaviour changes here, so no new logic needs testing. A small regression test is still worth having to pin the mapping. It should check that a customized unit round-trips as 64, that the standard unit at index n writes 128 + n and reads back the same string, and that an empty unit writes 128. It should also check that the default label writes whatever `unitCfgValueForDefaultUnit` holds. A second check should confirm the download buffer contents are byte-for-byte unchanged.